In the add-in options panel, the method that shows an add-in's description or its last error keeps its decision in a local called `flag`. That name says nothing about what it means. It should read clearly as "this add-in has an error," so the method is easier to follow and maintain, with no change in behaviour.

SetAddInDescription computes one boolean, true when addIn.LastError is not null or empty. It uses it three times. It picks Color.Red or the descriptionLabel's current ForeColor for addInDescriptionLabel. It sets that label's text to Properties.Resources.Error or addInDescriptionLabelText. It shows either LastError or Description in descriptionLabel. The logic is fine, but the local is named `flag`, so anyone reading the three ternaries has to look back to learn what the condition is.

I'm renaming it to `hasError` and leaving the expression and all three uses exactly as they are. I considered inlining the string.IsNullOrEmpty call into each ternary, but that repeats the check three times. A well-named local is clearer. The rename is local to the method, so nothing else in the file or project needs to change. Behaviour stays the same, so existing tests for the error and normal description display should still pass unchanged. No new test is needed for a pure rename.